In the Solleciti package screens, clicking a declaration row fills the warning list from Key and Valore. A row whose warning has a null Key ends in "Selezione riga non riuscita". The warning list should show code and description, the same fields the error list shows.

Today the row-click handler clears lstWarning and adds one item per Entry in _listaAvvisi. The first column is err.Key.ToString() and the second is err.Valore. The existing comment admits that a null Key throws, and the click then falls into the "Selezione riga non riuscita" message. The error list already uses Valore as the code and err as the text, so the warnings are both inconsistent with it and fragile. I could guard the null Key, but that would still leave the wrong pair of fields on screen. Instead I switch to Valore and err and drop Key entirely. The comment is rewritten to match.

The second screen has the same loop in its own file, so it gets the same fix. A test should load a good package and click the first valid row. It should then assert that the first warning shows code "TitolareTOTPENSES" and its description text. The layout check on pnl_warning moves next to that click test.